Watching the rewarded video for a vehicle should give that vehicle for free. Today it also takes the vehicle's price from the player's cash, like a normal purchase. Players lose money they were promised they would not need to spend.

Right now `GetVehicleReward` in `VehicleSelection` just calls `unlockVehicle(current_selected_vehicle)`. That is probably the same path the buy button uses, so it checks the player's cash and deducts the price. The video then gives nothing beyond what buying already gives. If the player is short of cash, the reward probably fails entirely. I could add a "free" parameter to `unlockVehicle`, but that would put reward logic into the purchase path. It is clearer for the reward to set the `"Vehicle" + current_selected_vehicle` pref to 1 itself and then call `lockingUnlocking()`, so the selection UI refreshes the same way. I still need to check whether `unlockVehicle` does anything else besides charging and refreshing that the reward would now skip.

The menu test walks through `CloseVideoNotAvailableScreen`, `NoVehicleRewardForUser`, `GetVehicleReward`, `vehicleBtnAction 2` and `btnEvents buy`. It should still expect `Vehicle2` and `UnlockVehicles` to be 1 and `UnlockAllButton` to be off. `PlayerCash` should now be 21000 instead of 16000, which pins down that the reward no longer charges.